The bulletin's activities page lists each reward of a running activity, but our social test only checks the reward row's description and that its claim button is enabled. Nothing confirms that tapping a reward's icon puts up a tip saying what the reward actually gives. Players rely on that tip to decide whether to claim, so a broken or empty tip would go unnoticed. The test should give the feast reward a real item (300 gold) and check the exact tip text that appears on the real screen.

Today the test builds a "Feast" activity whose single reward has only a description, "Log in 3 days", and no reward items. It opens the bulletin and asserts the row's Label text and that Comm_Bt is enabled, then goes on to the daily-reward exchange. With an empty rewards list, any tip would have nothing to show, so the test cannot cover the tip path at all.

I'll give that StructActivityRewardInfo a StructReward of type 2 with arg1 300. The tip names a reward type through a text row, and the copy-activity test maps text 3004 to "Gold" for type 2. So I'll register ID 3004 as "Gold" next to the existing 9440 and 3404 texts. I'll run one PlayerLoop frame first, because the icon probably wires itself up in Start. Then I'll send "OnClick" to the GBTipAward under the reward row. After that I'll read the UILabel under the screen's own "AwardTips" child. That is the same lookup the reworked ActivityTests now use, since they also moved from hand-built rows to the real bulletin prefab.

The expected string is "Gold[ffd205]x300[-]". That pins down three things: the type name comes from the text table, the amount is prefixed with "x", and the amount is wrapped in the highlight colour code. I'm keeping this inside the existing test rather than adding a new one, because the server setup and the opened bulletin are already in place. The claim flow that follows still has to behave the same after the click, so opening the tip must not consume or disturb the pending C2S_GET_DAILY_REWARD read.